The mine tower is broken in two ways. Its explosion code, which deals damage to enemies in the surrounding cells and rolls for a critical hit, does not build or run cleanly. It also has no response when a monkey grabs it. A monkey-grabbed mine should count as dead and drop out of the game's tower registry, the same way the flamethrower now does. Without this, a stolen mine stays registered at its row and cell, and other logic keeps treating that slot as occupied. The mine also cannot detonate correctly until the damage path works.

When the mine goes off, it loops over nearby cells and the mobs in each row table, and pulls every enemy out as a GameObject called npcGO. The code then reaches the enemy's s_NpcParams through an explicit cast of npcGO to UnityEngine.Component before calling GetComponent. It does this for cellForward, cellBackward, isDead, life_CUR and life_MAX, and in both damage branches. A GameObject is not a Component, so that cast cannot work. The crit roll has a related problem: it calls __chanceForCritToHealthNpc_placeholder() and __chanceForCritToIllNpc_placeholder() on s_CardParams, and those names are unclear. The crit chances the card actually carries are probably the fields _chanceForCritToHealthNpc and _chanceForCritToIllNpc. I should confirm those field names on s_CardParams before I rely on them.

My fix is to call GetComponent directly on npcGO, which GameObject supports, and to read the two crit chances as plain fields. The casts on this, the mine itself, are a different case. The mine is a MonoBehaviour, so casting it to Component is valid, and I leave those alone to keep the change small. Everything else in the loop stays as it is. Dead enemies are still skipped. The mine's own cell still takes the full damage, the other cells still take FloorToInt(damage / 2f), and the strike-visual message still goes to globalBus with isCrit and npcGO. I could cache the s_NpcParams in a local to avoid the repeated lookups, but that is a separate cleanup and would widen the change.

The second gap is the monkey. The distributor sends each tower a per-type command when a monkey takes it, and the flamethrower now answers with a method that sets s_CardParams.isDead and removes the key row + "_" + cell from Global._towers. The mine has no such handler, so the message does nothing and the mine keeps its registry entry. I'll add a matching public virtual method on the mine, named the way the distributor probably expects for the Mine tower type. I still need to check the exact name the distributor sends.

There is a new s_AI_tower_LegacyBase with a protected GotMonkey that has the same body, so I did consider inheriting from it. Its comment says it serves the earlier tower set, and this class is one of the rw towers. The flamethrower, which is also rw, got its own copy instead of a new base class. Rebasing the mine would also bring in BrakeBuilding and the spell helpers, which it already implements in its own way, so I'll follow the flamethrower pattern.

Some edge cases need checking. The handler does not test isDead first, so a second monkey message would set isDead again and remove the key again. If Global._towers is a Hashtable, removing a missing key does nothing. I need to confirm both the collection's type and that towers are registered under exactly row + "_" + cell, because otherwise the removal quietly fails. It is also worth checking whether the mine's detonation path reads isDead, so that a grabbed mine cannot still explode.

For tests, I would place enemies at the mine's own cell and at a neighbouring cell and check that life_CUR drops by the full damage and by the floored half. I would add an already-dead enemy and confirm it is untouched and gets no strike visual. I would check that the crit roll reads the card's two chance values. For the monkey, sending the command should leave isDead true and remove the mine's row_cell key from Global._towers.